After sign-in succeeds, the game never loads the player's achievements. Reporting a score only writes a debug log line, so nothing reaches the leaderboard. Players' scores and achievement status should actually sync with the social platform, with success or failure logged.

Right now ProcessAuthentication logs that it is checking achievements but never asks for them. It goes straight to creating a leaderboard. ReportScore is only a stub: it logs the score and the leaderboard id and does nothing else. A handler named ProcessLoadedAchievements probably already exists in this class to receive the loaded list, though I still need to check its signature. So the fix is to call Social.LoadAchievements with that handler right after successful authentication, and to make ReportScore call Social.ReportScore with a callback.

I'm using the callback-based Social API directly because Unity's social interface is asynchronous. Its callback is the only place to learn the outcome. The callback logs one message on success and another on failure. An edge case is reporting before authentication, which will just fail and be logged. A test should confirm that achievements load only on the success branch, and that both outcomes of ReportScore produce their log messages.